When the treatment view is opened from the outpatient work home page rather than from the treatment index, it never gets a current patient, because its DataContext is not a treatment index view model. It should pick up the patient currently selected on the home page, so the view works in both places.

Today the handler takes the DataContext as AlneDor.ViewModel.Treatment.TreatmentIndexViewModel and copies model.CurrentPatient into CurrentPatient only when that cast succeeds. When the view is hosted on the outpatient work home page, the DataContext is something else, so the cast yields null and CurrentPatient is left unset. The home page keeps its own current patient, which is probably reachable through the EventAggregator under the "CurrentPatient" token with the "DicindexViewModel-最新当前病人" message.

So in the null branch I'll publish through EventAggregator.Default, with a string payload and a uspHisOuPatientQry callback that assigns CurrentPatient. I'd rather not cast the DataContext to the home page view model, because that would couple this view to that view model. The callback style also depends on a subscriber existing. If none is registered, CurrentPatient stays null as it does today. I need the using for AlneDor.MvvmFrame.Auxiliary. A test should confirm that both hosts now yield the right patient.